When a calendar field has no calendar language set, the exported datepicker takes its month and day names, and its first weekday, from a separately stored language setting. That setting can disagree with the language the program is actually running in. The names should follow the program's current UI culture instead. The export also quietly covers up bad settings today: an unknown calendar language turns into English names, and an out-of-range date format index turns into the first format. I want such settings to surface as errors rather than yield a calendar that looks plausible but is wrong.

Today the calendar generator builds the datepicker's localisation from a DateTimeFormatInfo. The private helper DateNames supplies it, called with m.CalendarLanguage or, when that is empty, with AppSettings.Lang. DateNames wraps CultureInfo.GetCultureInfo in a try/catch. On CultureNotFoundException it returns the invariant culture's format, so the user gets English names. Separately, the selected format index m.CalendarDesign_cboDateFormat is clamped: anything below zero or at or beyond DateFormats.Length becomes 0.

The need has two parts. First, "the program's language" should mean the culture the program actually runs under, CultureInfo.CurrentUICulture, not a stored string that may not match it. I can't be sure AppSettings.Lang is even always a valid culture name. Second, both fallbacks hide mistakes. A misspelled language code yields an English calendar, and a corrupt format index yields the first date format. Both produce output that looks fine and is silently wrong, and nobody learns the project data is broken.

So I drop the helper and resolve the format inline. If the language is empty I use CultureInfo.CurrentUICulture.DateTimeFormat, otherwise CultureInfo.GetCultureInfo(m.CalendarLanguage).DateTimeFormat. I index DateFormats with the stored value directly. I could keep DateNames and only swap AppSettings.Lang for the UI culture, but that keeps the invariant fallback I want gone. A wrapper around two straightforward calls is then not worth its space. I keep a one-line comment at the call site so the choice between chosen and program language stays obvious.

Edge cases follow from this. An unknown language name now makes GetCultureInfo throw CultureNotFoundException out of the generator. An index outside DateFormats now throws IndexOutOfRangeException. Whatever calls this generator during export will see those exceptions. I still need to check how the export reports them, and whether the calendar-language and date-format choices in the designer can only produce valid values. If they can't guarantee that, the failure should at least carry a clear message. The neutral or specific culture distinction doesn't matter here, since both provide month and day names. The Take(12) on the month arrays stays, because .NET month arrays have a thirteenth empty entry. FirstDayOfWeek still comes from the same format object, so it follows the same culture choice.

A test should pin down several things. With an empty CalendarLanguage and CurrentUICulture set to, say, German, the emitted monthNames, dayNames and firstDay must match that culture, whatever AppSettings.Lang holds. An explicit language must win over the UI culture. A valid format index must emit the matching DateFormats entry. An unknown language name and an out-of-range index must both throw rather than produce a script with English names or the first format.